The Security tab in the main pane's preview does not show the right list. When a custom object row such as a pump is clicked, the preview's Security tab is blank or wrong instead of showing the server's access list. When a folder's list changes, for example after the Properties dialog commits a new list, reselecting the folder still shows the old entries. The preview should always show the access list of the item currently previewed, since users rely on it to see who can reach what.

EntitySecurityControl fills the tab from m_viewModel only once, in OnLoad. If the model is null at that point, OnLoad returns before it does anything, and that includes wiring up m_userAndGroupControl. The comment on the field assumes the derived tab's InitializeControl always sets the model before the tab loads. In a preview that is not true. The tab is probably created and loaded first, and it is handed a model later, each time the selection changes. So a model that arrives after load is never displayed, and a newer model replacing an older one is ignored.

My fix is to turn m_viewModel into a property backed by a private field and keep a loaded flag. OnLoad still returns in design mode. Otherwise it does the one-time setup: InitializeControl and subscribing to OnACEListChanged and OnPermissionChanged. Then it sets the flag and calls a new ShowModel. ShowModel holds the rest of the old OnLoad body: the null check, the override checkbox, SetupButton and ShowCurrentList. The setter calls ShowModel once the control has loaded. I considered rebuilding everything inside the setter, but the subscriptions have to happen exactly once. If they were repeated on every model, each change would fire several times. Derived tabs keep assigning m_viewModel exactly as they do now.

Two things need checking. First, ShowModel runs with m_loading set, which suppresses change events while the controls are filled. Second, the setter may run before load, and then it must do nothing. The tests should cover two cases. A custom entity preview should list the admin group. A folder preview, reselected after its list is changed in the store, should show the new user and not the old group.